In the apartment cat photo book, picking a different furniture piece keeps whatever page the previous piece was on, so the cat list does not start at its first entry. During the book tutorial, choosing a piece the player does not own breaks the hand guidance. The book should open each piece on its first page and keep the tutorial hand on the first cat entry.

Today _OnClickFurnitureItem only updates _furnitureIndex, falling back to 0 for an unknown object, and then calls _UpdateContent, so _pageIndex carries over from the previous piece. I reset _pageIndex to 0 there so a newly chosen piece starts on its first page. In the tutorial branch of _UpdateContent, the code reads state.catId from GetFurnitureState. For an unowned piece that state is probably null, so the read would throw before any hand is placed. A null check that treats "no state" like "no resident cat" sends the hand to the first cat entry, which is the right target for both cases. I am also adding an OnDestroy that unsubscribes Instance_onStateUpdated from onStateUpdated, so a closed popup stops reacting to state updates.

The tests should pin these down. After tapping furnitures_0, txtNum of elements_0 should read "01". In the tutorial flow, tapping the unowned furnitures_1 should put PopupSpecialTutorial's _hand at the position of elements_0 offset by (100, -50).